The adapter setup program does not build as it stands: its main form refers to settings types in places where they are not defined. I want the program to compile and start again, so its settings save/open and its main-form start can be exercised by tests.

The main form's settings part imports ObvaTo.Data.AssvSettings and ObvaTo.Data.EquipSettings and aliases Day to ObvaTo.Data.EquipSettings.Day. The settings classes it uses, AsSettings, AssvSettings and related types, are expected to live in the program's own ObvaTo.Adapters.Setup namespace. The tests load them by that name. So I drop those imports and the alias rather than recreating the old namespaces just to satisfy them. I still need to check that any remaining use of Day in this file resolves to a type in the setup namespace. LoadAdapterSettings takes allowChangeAdapterType as a required argument. Some call sites probably pass only the settings and DialCom, so I give it a default of false. That keeps adapter-type changes off unless a caller asks for them. UpdateGridLog elsewhere gets optional arguments in the same way.

The tests should pin down two things. First, an AssvSettings saved to a file is read back by AsSettings.Load with the same adapter type, identification, ports, signal tables and abonent address. Second, FormMain starts as Program.Main does and its load runs as far as the driver catalogue.